When a search finishes, the results show only the found contents. A user who cannot find what they want has nothing to click to tell us, so we never learn which keywords fail. After each search, a feedback card should appear after the results in the public library's group, already carrying the searched keyword as its title. That way the user can report a missing item in one step. A blank keyword should still only clear the results.

Today Search stops the running search, clears the results and runs Engine.Search through RunWithLoading. Each batch goes through Add, which checks that the search is still the current one and puts the SearchableContentViewModel items into Contents. Contents is typed to that view model, and so is the constructor of SearchViewModel, so nothing else can sit among the results. The feedback card is probably a different type, the searchable feedback card data, with a Source and FeedBackParameters. To mix the two, I loosen Contents, Add and the SearchViewModel constructor to object. I prefer this to wrapping the card in a fake content view model, because the card already carries what grouping needs.

I add the card with Source "public" and the keyword as the FeedBackParameters title. I add it through a separate Add call, with the same search number, after RunWithLoading has awaited the engine. If a newer search has begun in the meantime, the stale card is dropped like any stale batch. It has no Sort, so it should order after the sorted public results. I should check that the view's default comparison really puts null-Sort items last, and that engines committing after Stop cannot land batches after the card. The filter in SearchViewModel must read Source from either type, probably via ISearchableContent, and keep rejecting items with no source. The card's command exists elsewhere as FeedBackCommand.

Tests should pin down four things. The card appears once per non-blank search, in the public group only, and carries the trimmed keyword. A blank keyword adds no card. A superseded search adds no card. Ordinary results still filter and sort as before.